On low-memory devices the event list download can stop partway. This happens when the fixed low-end event count is larger than the number of events the server returns. The generated event file is then left unclosed. Events with no header image also trigger a pointless image load. Titles or descriptions that contain angle brackets break the markup the file is written in. The download should write a complete, well-formed event file whatever the server sends.

Today the loop bound comes from one of two places. On devices at or below SYSTEM_MEMORY_SIZE it is RALVENIXGameConstants.LowEndDeviceEventCount, and on other devices it is N["result"].Count. When the constant is larger than the result count, indexing N["result"][i] past the end throws. The existing comment says the catch then ends the loop without closing the file. Rather than change the catch or add closing logic there, I'll bound the count so the loop never indexes past the end. Math.Min of the constant and the result count does this, and it means I need the System namespace for Math, which I still have to confirm is imported. LoadImages is also called for every node even when the event_image value is null. I'll guard that call with a null check. EventHeaderURL.Add still receives the null so the list indices stay in step with i, and I leave that list as it is.

The escaping helper @_ currently only swaps "&" for "and". A literal "<" or ">" in a field ends up raw inside tags like <contest_id>. I'll append replacements that turn them into &lt; and &gt;. The order matters: "&" is replaced first, so the ampersands the new entities introduce are not turned into "and". A test should cover a result list shorter than the low-end count and check that the file is complete and closed. It should also cover a node with no image, and check that "Rock & <Roll>" comes out as "Rock and &lt;Roll&gt;".